Long time elements currently take their I²t option settings from the general I2tOptions field, the same as every non-ground element. Long time has its own option set, so the wrong choices are offered or applied for long time protection. Long time should use its own options. Ground and every other element type keep their current sources.

Right now I2tOptions() has only two branches. IsGround() returns g.Data.BreakerInfo.GndI2tOptions, and every other element type falls through to g.Data.BreakerInfo.I2tOptions. The doc comment says plainly that long time also uses I2tOptions. That is the bug: long time has its own in-T option list, LtInTOptions on BreakerInfo, and it should be used here. I will add an IsLongTime() branch after the ground check. Ground is tested first, so it keeps priority if both predicates could ever be true, and the fallthrough to I2tOptions stays the same for every other type. I still need to check that IsLongTime() exists and that LtInTOptions is filled in wherever BreakerInfo is loaded. A test should confirm that a long time element gets LtInTOptions, that ground still gets GndI2tOptions, and that something like short time still gets I2tOptions.

While I'm here I'll tidy the PickupCurrent getter. It computes dFactor * BaseI twice, once for m_PickupTag.m_dValue and once for the return value. I'll compute it once into a local so the tag and the return value always match, even if BaseI changes between reads. Reading the property still writes the tag, as the comment notes.